In the page selection dialog of the process designer, the "insert empty page" button opens the menu of blank pages meant for selecting a page, not the blank templates meant for inserting one. That makes Insert-Empty behave like Select-Empty, so users never get the insert-page blank options. The insert button should use its own blank page folder. Separately, the workspace dialog's confirm button is now spelled OK rather than Ok, and this dialog must follow that spelling everywhere so it still builds and page creation still confirms the dialog.

Today each page-creating button handler in this dialog runs a NodePageMenu, adds the resulting IPortalPage to cmbPages, selects it, and calls m_WorkspaceDialog.PreformClick with the Ok button, so creating a page confirms the dialog right away. The closing handler commits only when e.Cancel is false and e.Button equals the Ok value; any other path falls through to removing a newly created node. btnInsertPageEmpty_Click builds its menu from "IDE\\Pages\\PortalSelectPage\\Blank\\", and a comment claims on purpose that Insert-Empty shares the blank folder with Select-Empty.

That shared folder is the bug. The insert action should draw from the insert-page blank folder, "IDE\\Pages\\PortalInsertPage\\Blank\\", the way the name of the handler suggests. I'll change the path there and drop the comment, since it now describes the wrong behaviour. I keep the second NodePageMenu argument as true and keep the rest of the handler as it is, so only the source of the templates changes. I'd rather not route both buttons through one helper, because the two folders are meant to differ, and a shared path would just bring the confusion back.

The other part is the button name. The WorkspaceDialogButtons member is probably renamed to OK along with the other designer changes, so each reference here has to move. That covers six PreformClick calls and the comparison in the closing handler. Those two sides must agree. If a click handler sent one value while the closing handler checked another, a created page would be treated as not committed, and the new node would be removed. I'll also check the rest of the project for remaining uses of the old Ok spelling, since other dialogs probably use the same enum. The comment in the closing handler still says "Ok". That is prose only and doesn't affect behaviour.

A test should pin down that Insert-Empty opens the menu rooted at the PortalInsertPage blank folder and Select-Empty still uses its own folder. It should also check that after any of the page-creating buttons returns a page, the dialog closes with the OK button and the closing handler takes the commit branch rather than the removal branch. When the menu returns null, nothing should be added and the dialog should not be confirmed.